The Revision Manager access code, like the other Solid Edge code in AlleVia.SMAP.Base.Unicad, is bound to interop types under an AlleVia.SolidEdge namespace. The project should build against interop assemblies that expose these types under the plain SolidEdge namespaces (SolidEdge.RevisionManager.Interop, SolidEdge.Framework.Interop and so on). Until every reference moves over, the code will not compile against those assemblies. Runtime behaviour must stay the same: attaching to or starting Revision Manager and the Solid Edge application should work exactly as it does now.

Today the rmApp property returns the held _seRevMan. It first probes that instance with a property call. If _seRevMan is null, it attaches with Interaction.GetObject on "RevisionManager.Application". The creation path prefers Interaction.CreateObject and falls back to GetObject only when creation fails. Every cast and declaration in this flow names AlleVia.SolidEdge.RevisionManager.Interop.Application, and the file imports that namespace. Once the project references interop assemblies whose types live under SolidEdge.*, none of these names resolve. The fix is purely in naming: the ProgID strings and the control flow stay the same.

The code lives inside namespace AlleVia.SMAP.Base.Unicad. A qualified name beginning with SolidEdge is looked up through the enclosing namespaces, so it could bind to an AlleVia.SolidEdge namespace if one still exists anywhere in the compilation. That would give a confusing error or the wrong type. So I qualify every in-code use with global::SolidEdge. The top-level using directive sits outside the namespace and resolves from the root, so plain SolidEdge.RevisionManager.Interop works there.

I could drop the qualification and write just Application, relying on the using directive. But the sibling files also import System.Windows.Forms and the Framework interop, which has its own Application type. Keeping the fully qualified form avoids any ambiguity and matches how the other Unicad files are being updated.

The same rename has to happen in those files: the Framework, Part, Draft and Assembly interop types, including the is-checks and the casts in the save logic. I also still need to check the project references and search for any leftover AlleVia.SolidEdge mention.

Verification is mainly a clean build against the new assemblies. Beyond that, a check should confirm that the GetObject and CreateObject results still cast to the new Application type, and that rmApp still falls back from a dead instance to a fresh one.